The part-number details tests don't exercise the window the way a user sees it. The test for the details buttons opens a part number that has no manufacturer part numbers, so its list is empty. The "delete all MPNs" test calls the action directly instead of clicking the button. The tests should open details with real MPN rows, go through the actual button, and still show that shared MPNs survive.

Right now PNDetailsButtonsOpenThePNWindows opens details for a fresh part number with no MPNs. The MPN grid is empty, so the sizing code that shrinks the grid to its rows probably never runs against real content. That is the path where Mono's grid can flip its two scroll bars back and forth, and where the height now leaves room for a scroll bar under Unix. I'll give the part number two MPNs with NewMPN before opening details, so the buttons are clicked on a window whose list has rows.

DeleteAllMPNsKeepsTheSharedOnes calls SelectPN and then m_Main.m_ActPNDetails.DeleteAllMPN directly. That skips the details window and its "Delete all MPNs" button. I'll open the window with OpenPNDetails and click the button through Ui.Click, still answering "Yes" and "Ok". I'll also create the shared MPN before the own one, so the result doesn't rest on a single creation order. The test must still pin down four things: a "not been deleted" message appears, no PartNumberAssembly rows remain for the part number, the own MPN is gone from MfrPartNumber, and the shared MPN stays.